In the SM9 field-tower code, converting a base-field integer to an Fp12, or an Fp2 to an Fp12, can hit static members of Fp2, Fp4 and Fp12 (their ZERO constants) before those types have set up their static state. This yields null or partly initialized values depending on which class is touched first. The conversions should always give correctly built Fp12 values, whatever the class-loading order.

Right now fpTo12 builds an Fp2 from the integer and a zero, then hands it to fp2To12. That method builds an Fp12 out of a new Fp4 and the Fp4.ZERO constant, and it also reads Fp2.ZERO. These static fields are probably filled in by the classes' static constructors. Those constructors may reference each other and this class in a cycle, and .NET's lazy type-initialization semantics (beforefieldinit or cyclic cctor) can let a read of Fp2.ZERO or Fp4.ZERO see null. I want the classes' static initializers to have run before those reads happen.

I could restructure the static fields or make the constants lazy properties, but that touches several types. A smaller, local fix is to call RuntimeHelpers.RunClassConstructor on Fp2 at the top of fpTo12, and on Fp12 and Fp4 at the top of fp2To12. That call is a no-op once a type is initialized, so the cost is small. It does not break a genuine cycle that is already in progress on the same thread, so that still needs a look. A test should call the pairing or conversion path first in a fresh process and check that the result is non-null and equals the expected embedding.